The convenience constructor of CPLLCSDKPairedButtonList passes its default nulls through explicit casts to string[] and string when chaining to the fuller constructor. The casts add noise to an otherwise simple delegation. It should pass plain nulls with unchanged behavior, keeping the constructor easy to read and maintain.

The short constructor takes an owner, a SOLNOTECListButtonsDevice and a testing flag. It chains to another overload, passing SOLNOTECDefsDevice.KIND_DRY_CONTACT, a null cast to string[], a null cast to string, the value 10, and testing. The casts were probably there to settle overload resolution. I want to drop them and pass bare nulls, since the constructor reads more cleanly that way.

The risk is ambiguity. If another constructor also takes seven parameters and accepts null in those two positions, bare nulls can leave the C# compiler unable to pick one, or can bind to a different overload than before. I still need to check every constructor of CPLLCSDKPairedButtonList to confirm that only the intended one fits. Nothing else changes. A compile is the main check, and a test should confirm that the three-parameter constructor still builds a dry-contact list with the same defaults and testing flag.